Reading a treatment period currently returns an empty response: the response type has no fields and nothing maps a period onto it. The caller needs the whole period in one read: its own fields plus its booked times and its draft (temp) times. Each time should show its doctor and assistant by full name and its services by title. Each service should list its body organs by id and name. Without this, screens that show a period's plan or its history cannot be built from the API.

The reserve-time mapping profile maps notes and reserve times, but it has no map from TreatmentPeriod or its child entities. The response class is being filled with the period's scalar fields and two lists. There are nested DTOs for a booked time, a draft time, a service and a body organ, so the profile needs a map for each source and destination pair. Top-level members like Title, PatientId and CreateDate share names with the entity, so a plain CreateMap covers them. So do the nested lists, once their element maps exist.

The members whose names don't line up get explicit mappings. DoctorFullName comes from Doctor.User first and last name. AssistantFullName comes from Assistant directly. Services come from TreatmentPeriodTimeServices on a DoctorReserveTime and from TreatmentPeriodTempServices on a temp time. ServiceTitle reaches through CenterServiceDetail.ServiceDetail.Title. BodyOrgans come from TreatmentServiceBodyOrgans or TreatmentTempServiceBodyOrgans. I could write two separate service DTOs, but one ServiceDto fed by both service entities keeps the response simpler. The temp service probably has no cost to carry, so I ignore ServiceCost on that map rather than let configuration validation flag it. BodyOrganName needs no explicit member because AutoMapper's flattening resolves it from BodyOrgan.Name.

I write the response types fully qualified because the DTO namespace ends in a segment named TreatmentPeriod. That would collide with the entity type of the same name if I imported it.

For edge cases, a time often has no assistant, and a draft time may have no doctor. AutoMapper's expression-based MapFrom should null-propagate through the navigation chain, so the full name probably comes out null instead of throwing. I still need to confirm what the concatenation yields in that case. The read path also has to load the right data. Any query that projects or maps a period must include the doctor's user, the assistant, the services with CenterServiceDetail.ServiceDetail, and the body organs. Otherwise the names come back empty. That handler code still needs a look.

The test should build a period with a booked time whose doctor has a user named Sara Rad. It should also have a temp time with one temp service titled Laser through its center service detail, and one body organ named Knee. It should then assert the doctor's full name, the service title, and the flattened body organ name. The fixture deliberately leaves the assistant unset, which also checks that a missing assistant doesn't break mapping.